The model classes' ConvertFromCoreModel methods reach the argument validator through a partial `Common.` prefix that depends on namespace lookup, and carry unused using directives. The validator call should resolve unambiguously to the Agility.Common one, and the dead imports should go, so the build stays robust.

Right now ConvertFromCoreModel calls `Common.Validation.ArgumentValidator.ValidateForNotNull` from inside `Agility.Sdk.Model.SpaPackages`. The compiler resolves `Common` by searching outward through the enclosing namespaces. That only reaches `Agility.Common` because nothing closer is named `Common`. If a `Common` namespace ever appears under `Agility.Sdk` or `Agility.Sdk.Model`, the call breaks or binds to the wrong type. Writing `Agility.Common.Validation.ArgumentValidator` in full removes that dependence. I prefer this to adding a `using Agility.Common.Validation` directive, because that directive could clash with other validators.

The `using Agility.Common.Serialization` directive looks unused in this file and in the SourceControl and SpaPackages siblings, so I am dropping it. I am also dropping a stray `DalsaTix.Core.Model.Items` import in one of them. The same edit has to go into every sibling ConvertFromCoreModel. A test should pin down that passing null still throws through the validator, and that a valid core model still copies Description and the identities.